When I finish or abandon editing a sales note, the form turns the delete/cancel command (cmdExcluir) back on, even when the note's NF-e state should keep it off. It should follow only the note's state, like the other NF-e commands, so users can't start a cancellation or deletion the note's status doesn't allow.

mSubHabilitaEdicao sets mHabEdi. It then enables one group of commands when editing is on and sets a second group to the opposite. cmdExcluir is in that second group, so every call with vHab False enables it and every call with True disables it. That runs over whatever the NF-e state logic decided for it. The doc comment lists what keeps its own switches, and the NF-e commands belong there too. I take cmdExcluir to be the command that works as "Cancela" for the note. That is my reading, and I still need to confirm it against its caption.

The fix is to drop cmdExcluir from the inverted array and leave its Enabled value to the state-driven code. I also update the comment to say the NF-e commands, Cancela included, follow the note's state. Adding a state check inside this method would repeat logic that should live in one place. I still need to look at the state routine. It has to run after mSubHabilitaEdicao(False) on OK, Cancela and load, and cmdExcluir must still be disabled during editing. If nothing else does that, it needs doing there. A test should open a note whose state forbids cancelling, enter and leave edit mode, and check that cmdExcluir stays disabled. It should also check that the button is off during editing.